When the same user logs on again while an older session of theirs is still registered, the server tries to log the old session off but picks the wrong session and fails. The new logon can then crash on a duplicate entry. The old session should be ended cleanly, and the new session should take its place and keep its licence. The shared session collections are also read and changed from several threads without consistent locking, which can corrupt them or throw mid-enumeration. Those reads and changes need to be made consistent.

In the duplicate-user branch of logon, the code calls Logoff with session.ClientSessionId, but Logoff expects a server session id. The lookup misses, Logoff only logs that, and the SessionsByClientSessionId.Add that follows can throw on the duplicate key. The existing comment even admits this. The correct id is on the entry already stored for that client, so I'll read SessionsByClientSessionId[session.ClientSessionId].ServerSessionId and pass that. I'll pass false as the second argument instead of true, so the licence is not released while the incoming session is about to hold it. I still need to check that Logoff with false removes the existing SessionsByClientSessionId entry, probably through a path I haven't traced yet. If it doesn't, the Add still throws and the branch needs an explicit removal.

The other problem is locking. GetValidUsers copies SessionsByClientSessionId.Values with no lock. The two removal sites after the remote RemoveUsersServiceSession and RemoveUsers calls also run without SessionsLock, and one of them is reached from logon's failure path. I'll wrap just the dictionary operations in SessionsLock and leave the remote calls outside it, so a slow management service doesn't block every other session operation. C# locks are reentrant, so code that already holds SessionsLock can still call these. LogoffAllUsers currently snapshots _sessions.Values by hand. I'll switch it to GetAllServerSessions, which probably takes the same snapshot under the proper lock; I should confirm that before relying on it.

Tests should cover a second logon with the same client session id. It should not throw, it should leave exactly one entry whose server session is the new one, the old server session should be gone, and the licence should stay held. A stress test with GetValidUsers running alongside logoffs should show no collection-modified exceptions. LogoffAllUsers should still empty the session table.